The message-list branch of the entity view in ViewModule needs cleaning up. `ResultSet.State<OnlineMessage.Key>` is written unqualified, so it is fragile to resolve while several namespaces are imported. Each branch (latest ok, stale mark, stale ok, plain ok, failed, absent) also builds its own small reader class, and those classes put the TLink and TMedia type parameters in the opposite order from the neighbouring helpers. I want these branches to resolve `ResultSet` unambiguously and to use the shared helpers with one consistent parameter order. What each branch reports (value, stale value, failure or absence) must not change.

Today the view picks one of several outcomes for an entity's message list and wraps each in its own reader. LatestOkReader and OkReader both wrap a Writer whose result is the versioned `ResultSet.State<OnlineMessage.Key>`. StaleMarkReader wraps a Writer with a unit result. StaleOkReader takes `staleMarkView.ViewInfo` and `latestOkView.ViewInfo` and combines them. FailedReader and AbsentReader wrap Writers for the error and not-loaded cases. All of them are generic over `<TApi, TIntentionId, TIntentionStatusView, TEnvironmentValue, TLink, TMedia>`, which is the reverse of the order the Writer types themselves use, where TMedia is the output and TLink sits inside `AppViewOutputValue`.

The first problem is name resolution. The file imports both GarteNex.Platform.Domain and GarteNex.Shared, and `ResultSet` is probably reachable through more than one of them. I will add an explicit alias, `ResultSet = GarteNex.Platform.Domain.ResultSet`, at the top of the file. Several sibling files that spell out the same versioned state type need the same alias, so I will add it there too rather than fully qualifying every occurrence. Spelling out the namespace in each place would also work, but it would make these already very long generic signatures harder to read.

The second problem is the duplicated wrappers. LatestOkReader and OkReader do the same job: they lift a ready Writer into a Reader over the view environment. One class can serve both call sites, and I will reuse the existing one, `sd`. What the short name stands for is unclear, so a comment at its definition is probably worth adding. The failed and absent cases become `se` and `sf` in the same way. The stale-mark case only needs to emit its output with a unit result, so I will route it through ConstantUnitResultWriter. The stale-ok combination becomes MessageSetBind, which runs the stale-mark reader first for its output and error and then runs the latest-ok reader against the same environment, using SequenceReaders and Then. That matches what combining the two view infos is meant to do: if the stale marker fails, the error has to short-circuit before the value is read. While swapping these in, I will change every call site to the `TMedia, TLink` order so that the generic arguments line up with the Writer types.

The edge cases are mostly about order and about which error survives. In the stale path, the marker's output must still be appended through the monoid even when the latest value is fine, and an error from the marker must win. In the absent path the Writer must still carry its output. I also need to check that the distinction between latest and plain ok survives now that both use `sd`. The difference probably comes only from the Writer passed in, but I should confirm that neither old class did anything extra.

Elsewhere, the deleted reader classes need their definitions removed once nothing references them. I also need to check that the partial class declarations for `sd`, `se`, `sf` and ConstantUnitResultWriter exist with matching constructors and the same parameter order, though the compiler will catch a swapped TLink and TMedia even when both are instantiated with the same type.

A test should pin down each outcome for the message list: a fresh value, a value marked out of date when the error is not older than it, a failure, and absence when nothing has loaded yet. It should check both the result and the accumulated output, and it should confirm that in the stale case the marker's output comes before the value's.